In the amulet stow setup, the local helper that attaches Harmony postfixes carries a two-letter name, gt. Nothing about the name says what it does. Every reader has to scroll up to its body to learn that it finds a method and patches it after. The same cryptic-name problem shows up across the hands code. The helper should get a descriptive name so the setup reads plainly: hook this game method, run this handler after it. Behaviour, patched methods and handlers must stay exactly as they are.

The setup method in AmuletStow defines a local function, gt. It takes a type, a method name, a hook name and optional argument types. It resolves the method through AccessTools.Method, using the argument-typed overload when args is given. If the method is found, it patches it with a postfix from a HarmonyMethod on AmuletStow. The comment above says a method that cannot be found is logged and skipped, and setup goes on. Six calls use gt: PutDownAmulet, Unselect, StartChanneling, DoneChanneling and UseShrine on AmuletHelper, and OnMultipleChoiceRequest on DialogController. The name gt hides all of this, and nothing in it hints at a postfix.

I'll rename it PatchAfter. That states the postfix nature and reads naturally at each call site. I'm keeping it as a local function rather than promoting it to a class member, because it captures h and only setup uses it. A generic name like Patch would blur the difference from the Finalize hook just below. That one is a prefix and is built separately, so it should stay outside this helper.

The rename is purely lexical. The signature, the lookup, the postfix wiring and the call order all stay the same, and no hook name strings change. Since it is a local function, no other file can reference it, so only the six call sites need updating. The other renames in the hands code are the same kind of cleanup and are independent. A test would check that after setup each of the six target methods still has exactly one postfix owned by this Harmony instance, pointing at the same handler. It would also check that the Finalize prefix is still attached.